Exported Geremi files are named by gluing the output folder and file name together with a hard-coded backslash. This breaks whenever the path separator isn't a backslash, for example when exporting to a temporary folder on a non-Windows test machine. Files should land in the chosen output folder on any platform.

GetFileName currently formats a single string, with the output path, a literal backslash, the VALMEBEX_LOGGER prefix, the name, the channel number, the function type and GEREMI_EXT. On Windows this works. Anywhere the separator differs, the backslash becomes part of the file name, so the file is written next to the output folder instead of inside it. It would also probably give a doubled separator if the configured path already ends in one. The new export tests write into a directory under Path.GetTempPath() and read back files such as PS1_01_DEB.TXT with Path.Combine, so they need the real location.

I'll keep string.Format for the file name itself, unchanged in format, and join it to the folder with Path.Combine. That uses the right separator and copes with a trailing one. I could have swapped the backslash for Path.DirectorySeparatorChar, but that would still double the separator after a trailing slash. The tests should check that each expected file exists inside the output folder under exactly its formatted name.